In the air cooler parts cost calculation, the branches that produce no value when an input is missing also overwrite the rough weight per exchanger. The weight should stay untouched, and each missing cost should just be empty, so the code is clearer.

Today each of the three branches sets weightRoughPerExch to an empty double? and then copies it into the result. Those results are materialCost, markedUpCost and costPerExch. In the first branch the weight is already null, so nothing changes. In the other two, the test is on costBeforeMarkup or costBeforeSiteFactor, and the weight may still hold a real value. Those branches wipe it out as a side effect. Any later read of weightRoughPerExch would then see null, and I still need to check whether something further down does that.

The fix is to assign new double?() straight to each result and not use the weight as a scratch variable. I keep the explicit if/else form rather than switching to a lifted multiply, so the edit stays small and easy to review. A test should feed a real weight with a null costBeforeMarkup and check two things: markedUpCost comes out null, and weightRoughPerExch keeps its value.